Date filters in the advanced search give wrong results. Choosing "is equal to" with a date should match every entry logged on that day, but entries later in the day are missed. "Is not equal to" is not handled for dates. A second date typed without a time zone is shifted as if it were UTC. A filter that cannot be built for a non-date field, such as "less than" on a text field, is quietly turned into something else instead of failing the search. Dates should follow day-based rules, and a filter that cannot be built should fail visibly.

`CreateFilter` first tries to build a plain comparison from the member and a constant of the filter value. Only if that throws does the catch block apply its own date handling. A `DateTime` value can usually be compared directly, so it rarely reaches the catch. An "is equal to" on a date therefore becomes an exact match against midnight, and an entry at 12:00 on that day does not match. The catch block itself is also wrong for equality: it checks that the value lies between midnight and the constant, not between midnight and the end of the day. The catch also swallows any failure. A string member with `IsLessThan` fails to build and falls into the date code, which was never meant for it.

I want dates to always go through the date rules. The try path should refuse a `DateTime` value at the start by throwing `NotSupportedException`, so control lands in the catch. At the top of the catch I rethrow when the value is not a `DateTime`, so other failures reach the caller. I could instead split the branches with an explicit type check and drop the try/catch. But the existing code relies on the catch for dates, and routing into it keeps that code in one place with a smaller change. Inside the date rules, equality should run from midnight to 23:59:59 of that day, and `IsNotEqualTo` needs its own case in the operator switch beside the others.

For the second value, the code converts with `ToLocalTime` whenever the kind is not Local. A date parsed from text has kind Unspecified, and that conversion treats it as UTC and shifts it. I keep the conversion for UTC values and mark Unspecified values as Local. The handling of the first value's kind probably needs a look as well.

The tests build the filter through reflection, so I pull that into a helper. Three date cases pin the behaviour: equality alone matches midday on the same day, equality with a later second date still matches that midday entry, and "not equal" with a second date matches an entry after the range. A fourth test asserts that `IsLessThan` on `Batch` throws. Because the call goes through reflection, it arrives as a `TargetInvocationException`. The existing is-null test should still pass through the helper.